The test project has several copies of the same reflection helpers for reaching private fields and handlers of the editor window. Each copy looks members up slightly differently, with different signatures and binding flags. I want one shared way to do it, so the tests read alike and stay easy to change.

In this file, Call and Field look members up on o.GetType() using NonPublic | Instance. Another test file has its own Field bound to ChildSprite, and a Call that takes an explicit Type so it can reach Control's mouse handlers. Other files inline typeof(ChildSprite).GetField/GetMethod or keep their own Get/Call wrappers. I will put a single Field<T> and Call on the existing Editor helper class. Both will look members up on the runtime type with Public | NonPublic | Instance, so a member that happens to be public is found too. Test files bring them in with using static or call Editor.Field and Editor.Call directly. The local copies and the System.Reflection imports then go.

Dropping the explicit Type needs care. On* handlers like OnMouseDown and OnMouseDoubleClick are protected on Control, and a lookup on a derived type still finds protected inherited members. A private member declared on a base class would not be found, though. ProcessCmdKey is probably overridden on ChildSprite; I should check that GetMethod by name hits no overload and so does not throw an ambiguous match. The existing drag-drop, undo/redo, mouse and options tests are what prove this: they should pass unchanged through the shared helpers.